In the Spotify add-to-playlist view model, the flag passed to the main view when adding songs is named and commented as "return to parent view". That misleads readers about what it controls. Name and describe it as autoplaying a single picked track, consistently with the local-folder flow.

The Spotify selection code computes a boolean that is true only when exactly one song and no whole Spotify content were picked. It passes that boolean as the third argument to mainView.AddSongsToPlaylist, and names it returnToParent with a comment about going back to the parent view. The local-folder view model passes the same kind of flag under the equally vague name songToBeAdded. The flag probably decides whether a lone added track starts playing, so neither name says what it does. I still need to check that against AddSongsToPlaylist itself.

I am only renaming the local to autoPlaySingleTrack in both view models, renaming the loop variable individual to folderResult in the local-folder view model, and rewriting the comment here. The condition stays exactly selectedSongs.Count == 1 && selectedSpotifyContent.Count == 0, so behaviour does not change. Any test should only confirm that one song with no content still yields true, and that any other combination yields false.